The import test checks its results by reading tables back through the shared query helper, but it writes the company id straight into the where text ("a.IdCompany=1"). The other test files are moving to passing such values separately from the SQL, so this file is the odd one out and keeps a pattern we want gone from the suite. The five read-back queries should pass the company id as a value, and the assertions should stay exactly as they are. The file also carries an import it does not need, which should go.

The ImportComercioPro test runs the import, waits for "Proceso culminado" twice, and then checks five tables: MelmeTecProducto, PosUpvarios, PosUpc_marcas, PosUpclientes, and a join of MelmeTecTxD with MelmeTecTx. Each check calls Filas with a table, a field list and a where clause that has "a.IdCompany=1" written into the string. The expected texts cover products, varios rows, brands, clients and per-warehouse stock sums. Those queries work, but they inline a value into SQL. That is the pattern the rest of the suite is dropping: StockTests' Stock helper and ApiTests' transaction checks now use @p0, @p1 placeholders with the values passed after the where clause.

The approach is to match that convention. Each where clause gets @p0 in place of the literal 1, and 1 goes in as the trailing argument. Keeping a literal only because the value is a constant would leave this file inconsistent with its neighbours. Positional @pN names are what the helper expects from the other call sites. In the grouped stock query the placeholder sits before the group by and order by, which is fine because only the where part refers to it. I pass 1 as an integer, the same way ApiTests passes 7 and 1 for numeric columns. String columns such as CodIdBasico get strings elsewhere. IdCompany is numeric, so the int should bind the same way the literal compared.

I also drop Imports System.Diagnostics. It is probably unused, or already covered by project-level imports, since the other test files are shedding their explicit imports (System.IO, System.Drawing.Printing, System.Reflection) at the same time. I should build to confirm nothing in this file still needs it unqualified. Fields like Idfamilia, PorKilo and Valor are only read, so their formatting is unaffected.

No new assertions are needed. The existing expected strings are the check. If parameter binding gives different rows or a different order than the literal did, these exact equality assertions fail. So the same five expected values must still come back after the import, along with the two completion messages.